The PnL test fixture helper takes an optional extra-column argument that nothing in the tests needs. It makes the shared fixture harder to read and suggests a variant that isn't exercised. Simplify the helper so every caller gets the same fixed column set.

PnLRows currently takes the procedure name plus an optional extraColumn string, defaulting to empty. It appends that string to the "Stock,Tran_Type,PnL" header before handing the rows to _b.Rows. The data rows never carry a value for any extra column: AAA,B, and the others always have exactly three fields. So a non-empty extraColumn would produce a header that doesn't match its rows. That looks like a leftover option rather than a real feature, and I want to drop it so the fixture states its shape plainly.

Dropping the parameter and hard-coding the three-column header changes nothing for callers that pass only the procedure, because the default was empty. The GET_Total_Buy_Qty and GET_Total_Sell_Qty rows stay as they are. The risk is a caller that passes a second argument, which would stop compiling. I'll search the test class for PnLRows calls with two arguments and adjust them. Existing PnL tests should pass unchanged, which confirms the fixture's behaviour is intact.